When a channel's bus VCA gain is changed, the value that reaches the bus object can exceed the intended range. A clamp is computed just before the bus is updated, but the bus receives the raw, unclamped sum instead, so the clamp has no effect. This holds for every path: stereo channel to stereo bus, a mono-mode channel on a stereo bus with odd or even pan, a mono bus, and the odd channel. Every path that updates a bus VCA should apply the same bounded gain, so the bus level never goes past its limits.

In this block the current code works out a new bus VCA gain and clamps it into NewBusVcaGain a little earlier. All five calls into BusObjectArray[MyAudioDevice.GlobalBusVcaModeSv.Data / 2] then pass NewVCA_BusGAIN, the unclamped sum. Those calls are Adjust_Stereo_BVCA_Left, Adjust_Stereo_Balance_BVCA_Left, Adjust_Stereo_Balance_BVCA_Right, Adjust_BVCA_Left and Adjust_BVCA_Right. The comment above the first call already says the clamp does not reach the bus object. That is the bug: the bounded value is computed and then thrown away.

The fix is to pass NewBusVcaGain at each of those call sites and to reword the comment so it says the clamp now reaches the bus. I don't want to move the clamp into each Adjust_* method. That would spread the range logic over several bus methods, and those methods may have other callers whose behaviour I would change without meaning to. Using the value that is already clamped keeps the change local. The branching stays as it is, including the case where a mono-mode channel on a mono bus sends nothing when ChannelMode is neither StereoPanChannelOddPan nor StereoPanChannelEvenPan.

I still need to check how NewVCA_BusGAIN is used after this block. If it is stored somewhere, for example as the channel's remembered bus contribution, that copy could still drift outside the range. I also need to check that the two variables have the same type, so no implicit conversion changes the value passed in. A test should push a sum past both the upper and the lower clamp bounds and confirm that each of the five paths gives the bus object the clamped value. In-range inputs should reach the bus unchanged, as they do today.